When the alarm mode is picked at minute 59, the suggested alarm time is wrong. The minute becomes 0, but the hour stays on the current hour instead of moving on, and the AM/PM choice is not updated across 11:59 or 23:59. For example, 10:59 suggests 10:00 rather than 11:00 AM. Separately, the tray icon is only created once the main form loads. A main window that never loaded can still have its stop logic run, which errors at the end of a scheduled shutdown. The icon should always exist and be cleaned up with its window.

In the alarm branch, the code builds the suggestion in two steps. First it sets NumericUpDown1 to the current minute plus one. At minute 59 it instead sets the minute to 0 and tries to bump NumericUpDown3 to the next hour. That part checks ComboBox1.Text to decide between AM and PM, before the code has set that box for this suggestion. The second step is the 24-to-12-hour conversion, which works from TimeOfDay.Hour and always writes NumericUpDown3 and ComboBox1. That overwrites whatever the first step did. So at 10:59 the result is 10:00 AM, and the boundary cases are wrong as well: 11:59 should become 12 PM and 23:59 should become 12 AM.

I don't want to patch the first step with more branches. I'd rather compute the suggested time once, as TimeOfDay.AddMinutes(1), and drive both the minute and the hour conversion from that value. Adding a minute lets the date arithmetic handle the rollover, including midnight, where Hour becomes 0 and the existing rule already maps it to 12 AM. The conversion keeps its current shape: hour 0 becomes 12, hours 1 to 12 stay as they are, 12 is PM, and anything above 12 has 12 subtracted and is PM. It just reads suggested.Hour instead of TimeOfDay.Hour. The comment needs updating to say that the hour moves on too.

For the tray icon, trayicon is assigned in the form's setup with New NotifyIcon(Me.components), so it is Nothing until that code runs. After a forced shutdown closes the window, the run continues against a fresh default main form that never loaded. Its stop path probably touches trayicon and fails there. Declaring the field with New makes the icon exist as soon as the form object does. The setup then only has to add it to Me.components, so it is still disposed together with the window. Disposal matters here: a leftover tray icon can keep the process alive on a desktop with a tray.

Tests should put the clock at hour:59 and check the suggestion for 10, 11, 14 and 23. That means 11:0 AM, 12:0 PM, 3:0 PM and 12:0 AM, shown as NumericUpDown3, NumericUpDown1 and ComboBox1. Each run must leave enough seconds so the minute doesn't change mid-check. The shutdown test should then expect no errors instead of swallowing them. The quit test should confirm that the closed window's trayicon no longer has an icon, meaning it was disposed.